The Alchemist has no secret recipe yet. Each player should get one hidden spell, picked from the three spells on the scrolls and fixed per user. Casting that spell should light an indicator on the Alchemist's orb for about a second. Casting any other spell should leave the indicator off. The spell tests also need to work with the hero the game now starts with, the Apprentice, instead of a fake hero slot. A fake slot hides problems that only show up with a real hero, such as the Apprentice's time bonus affecting timings.

The `hero` helper in the spells tests currently builds a fresh `HeroSlot` on a new GameObject. It gives that slot a level-1 `VariableInt` and a bare `Hero` with the requested spell list, then swaps it into `GameManager.Instance.CurrentHero`. That was fine while no real hero existed at start. Now the game starts with the Apprentice, and the Alchemist's recipe indicator hangs off the hero panel. Replacing the slot would detach tests from the real panel, orb and stats. So I'll keep the live `CurrentHero` and only overwrite `Hero.SpellList` before calling `SpellBook.ChangeSpellSet()`. The helper comment should say it reuses the current hero.

Using the real Apprentice has consequences. The first scroll test no longer needs to inject spells. Asserting that `CurrentHero.Hero.NameKey` is `HeroesNames.Apprentice` pins down the starting hero. The timing-sensitive test that records events needs the Apprentice's time bonus held still, and setting `APSpeed` to 0 does that without hiding anything else. The Eclipse case also changes. A wait of 0.1 is probably no longer enough for the shadow spell to stop itself with a real hero in place. A wait of 1.2 gives it room while still checking that the scroll goes inactive and the spell is reported ended. I should double-check why the timing moved rather than only lengthen the wait.

For the recipe itself, GameManager's init creates a `SecretRecipe` object and parents it under the Alchemist's orb, found through `CurrentHero.HeroPanel.Find(HeroesNames.Alchemist).Orb`. It then hides its `ve` child. Creating it at init, after `Scrolls`, `SpellBook` and `BuffManager` are set up, means the indicator exists whichever hero is active, so switching to the Alchemist later needs no extra wiring. The pick has to be stable per player. My reading is that the component seeds `Random` from `UserID` and draws an index in 0 to 2 over the scrolls. The test should reproduce that the same way rather than hard-code an index.

Edge cases: casting a non-recipe spell must not light the indicator. The indicator must turn itself off again after a short delay rather than stay on. With fewer than three scroll spells the index could fall out of range. The test always fills three, but that range probably needs a look in the component.

The new test switches the hero with `SetHero(HeroesNames.Alchemist)` and gives it three spells. It recomputes `first` from the seeded `Random`, casts the next scroll over and checks that `Orb/Alchemist/SecretRecipe/ve` stays hidden. It then casts the recipe scroll and checks that the indicator shows, and after waiting 1.1 it checks that it is hidden again. Like the other tests, it finishes by checking `EngineLoop.ErrorCount` is 0.